The log level names the plugin code uses, Info and Warn, no longer match what the logging enum is meant to offer. Every call site in the orders code, the till channel and the guest window should use the full names, Information and Warning. With every caller on one consistent set of names, log output and any filtering by level stay unchanged after the switch.

The refund handler logs through `_log` at three points. A refused refund is logged at `LogLevel.Info` with the gateway's code. An unreachable gateway is logged at `LogLevel.Warn` with the exception. An issued code is logged at `LogLevel.Info`. The shift watcher, the order event observer, the receipt reporter, the guest window and `TillChannel` call `_log` the same way. The level enum is moving to the names `Information` and `Warning`, so every one of these references must change with it, or the build breaks. `LogLevel.Error` keeps its name, so its call sites stay as they are.

This is a plain rename at each call site. I am not adding aliases to the enum, because keeping both spellings would leave two names for one level. Message texts, the exception arguments and what the cashier sees through `click.Ui.Message` all stay the same. Other files also reference these levels, and I still need to check that none of them keep the old names. Whatever turns `LogLevel` into a written level or a threshold also needs a look, to confirm it maps the renamed members exactly as before. A test should check that a refused refund is written at the information level and an unreachable gateway at the warning level.